The weapon code no longer fits the APIs around it, which have been reworked elsewhere. The temporary reveal an entity gets when it fires now needs an explicit duration. Medic heals should record who did the healing. A weapon's list of valid targets is no longer a fixed array. Bring the weapon logic in line so it builds again. Firing should still briefly reveal the shooter, for one second, on every firing path. Heals on actors and structures should pass the healer along. The valid-target bitmask should be built the same way as before.

Three firing paths in this class each finish the same way. When the weapon's parent resolves to a DrawableEntity, they cast its Renderer to EntityCoreRenderer and call SetTempVisTimer with no arguments. The medic branch calls Heal on an Actor or a Structure with actionData.Value and DamageType.MEDIC, and nothing more. The code that rebuilds ValidTargets walks w.ValidTargets using Length and ORs each entry into the mask. All three spots assume signatures and data shapes that have since moved. SetTempVisTimer now wants a duration. Heal takes a source. WeaponData.ValidTargets is a collection with Count, probably a List. Other call sites across the project are being updated the same way, for example ApplyDOT gaining a source argument and TransitionPosture gaining a flag.

For the reveal, I'll add one private constant of 1 second and pass it on all three SetTempVisTimer calls. Copying a literal into each call would let the paths drift apart, and this is one rule: firing reveals you for this long. I'd rather not read the value from WeaponData yet. Nothing here asks for per-weapon reveal times, and a shared constant keeps every weapon behaving the same. The value is a float to match the new parameter.

For healing, the owner variable is already in scope in that method and already goes to Effects.RemoveAll when poison is stripped. So passing owner to both Heal calls is the obvious choice, and the healer and the cleanser stay the same entity. The owner may be null in some setups. I need to check that Heal accepts a null source the same way ApplyDOT now gets an explicit null in the environment and freezing cases.

The loop change is mechanical: Length becomes Count, and the OR logic and the reset of ValidTargets to 0 stay as they are, so the mask comes out the same. Tests should cover these points. Each of the three firing paths sets the parent's temp-visibility timer to 1 second. A medic heal on an actor and on a structure reaches Heal with the owner as its source, and poison is still removed. A weapon whose data lists several target types produces the same OR'd mask as before, and an empty list gives 0.